The app-switch controller is hard to read. The delay before resetting app state and reloading the first scene is a bare 3 with no explanation. Locals in the switch and cleanup code have unclear names like `s`, `rots` and `go`. The same naming problem exists in other scripts that are being tidied alongside it. I want this code to read clearly, with the delay given a meaningful name and locals named for what they hold. Switching, cleanup and reloading must behave exactly as they do now.

When switching apps, the controller sets up a temporary white camera with an empty culling mask. It then starts a coroutine through `MgCoroutineHelper.WaitThenCallback(3, ...)`. The callback destroys the camera, calls `ResetState()` on `AppState.instance` through a throwaway local `s`, and loads scene 0. The 3 is a magic number, probably a frame count given the helper's name. I'll replace it with a named member that says it is the wait before the async step. That value has to stay 3 so the timing doesn't shift. `AppState.instance` is only used once, so I'll call it directly instead of holding it in a one-letter variable.

`CleanAppObject` collects every `Transform` and keeps the root objects. It leaves out the controller's own object, `prime[31]`, `MessengerHelper`, `[DOTween]`, and names starting with `_auto_` or `_autoGlobal_`. Each remaining root is deactivated and destroyed. The names are the main problem here: `rots` holds all transforms and `go` holds an array of root objects. I'll rename them to `transforms` and `roots`. The filter, the loop, the `SetActive(false)` and `Destroy` calls, and nulling each slot all stay the same. The null check after `ToArray()` can never fail, but I'll leave it so the logic doesn't change.

This is a rename-only cleanup across several scripts. `MonstrGames`, `SetRTAPosition`, `AppUiViewInit`, `LoadScene`, `ExitFormControllerUni` and `UIViewRecognizer` get the same treatment: single-use locals are inlined and vague names like `Temp`, `dummy` and `_obj` are replaced. None of this should change behaviour. A check should confirm that an app switch still destroys the same set of roots and keeps the excluded ones. It should also confirm the reload waits the same 3 ticks and that state is reset before scene 0 loads.